When an authentication context declaration is embedded as child XML, loading it runs the markup through HTML decoding. This corrupts it: legitimate escapes such as "&amp;" inside the declaration come out as bare characters, and the stored string is no longer well-formed XML. Embedded and escaped declarations should both load faithfully.

Today the constructor takes xmlElement.InnerXml and passes it through HttpUtility.HtmlDecode. This handles the escaped case: the text "&lt;x/&gt;" becomes "<x/>". In the embedded case, though, InnerXml is already real markup, and decoding it again unescapes entities that must stay escaped. A text node or attribute holding "a &amp; b" turns into "a & b", which breaks the XML. HtmlDecode also knows HTML-only entities, so it can change content that XML would never touch.

The fix is to decide by the element's content rather than decode both forms. If there is at least one child element, which SelectSingleNode("*") detects, I keep InnerXml untouched. Otherwise I use InnerText, because the XML parser has already unescaped the text once, and that is exactly the decoding the escaped form needs. Whitespace around embedded children still goes down the InnerXml path. An empty element yields an empty string. Once this is in, HttpUtility is probably no longer used in the file, so its using directive needs a look. Tests should cover an embedded declaration containing "&amp;" that round-trips unchanged, an escaped declaration that loads as markup, and text containing an HTML-only entity that is left alone.